Two scene-editing bugs need fixing, each with a test that guards it. First, a heat map whose minimum and maximum values are equal should still come out coloured. Today the degenerate range probably leaves it without a usable texture. Second, pressing Delete on a loft point that belongs to a two-point line takes that line away too, which is intended. But one Ctrl+Z brings back only the point and not the line, so undo does not fully restore what the user deleted.

The heat map test builds `h1` from two desks whose `PropertyDict/t` values are 12 and 33, plus `h2` from props, and checks mesh size and alpha. No case covers a range of zero width. When `minValue` equals `maxValue`, the colouring probably divides by max minus min. That gives NaN or infinity, and the texture ends up broken or never gets assigned. I want the colour mapping to treat a zero-width range as a defined case instead of dividing by it, and to still produce a texture. The case I pin down is the awkward one: `h3` uses only `desk1`, whose value is 12, with both bounds at 20, so the sensor also lies outside the range. Its position matches `h1`, and it gets no width or height, so defaults apply. The assertion only checks that `mainTexture` is non-null. That is the outcome I need: still coloured, not a particular colour.

The loft test deletes points through the delete key's `DestroySelection`. A point on a two-point line takes the line `r1` with it, while other points go alone. After one Ctrl+Z the test already checks that `p1` is back to three `PipePoints`, but nothing checks `r1`. The line's removal is probably not recorded in the same undoable step as the point's, or not recorded at all. The fix belongs wherever that cascading destroy happens, so that point and line come back together from a single undo rather than needing two.

In the test file I extend the scenario with `h3` and its assertion. I assert that `Find<Loft>("r1")` is non-null after the undo, and I update the test comment to say the point and the line come back. The existing assertions stay as they are, so the normal heat map and the plain point undo are still covered.